After an in-app coin purchase, the result popup reports the package's price instead of its coin amount. A failed purchase says something like "Unable to buy 1.99 coins.", and a successful one says "Successfully added" followed by the price. Both messages should state how many coins the package holds, for example "Unable to buy 5000 coins." or "Successfully added 50000 coins." Separately, the revenue logged to analytics for some packs comes out one cent short. A $4.99 pack should be logged as 499.

Right now `AddCoins(string package)` maps the product id to a coin count through a chain of comparisons, then adds it to `UserPrefs.totalCoins` and `UserPrefs.coinsCollected` and saves. That mapping is trapped inside the method. So when `PurchaseProductResult` builds the success and failure texts, it reaches for the only per-package lookup it has, `GetProPackagePrices`, and prints the price as if it were a coin count. The business event computes cents as `(int)(GetProPackagePrices(package) * 100)`. A float like 4.99 times 100 can land just under 499, and the cast truncates that to 498.

I'll pull the id-to-coins mapping out into its own lookup that returns the count. The string overload of `AddCoins` then just hands that count on to `AddCoins` with an integer. I need to confirm that the integer overload updates `totalCoins` and `coinsCollected` and saves the same way, so crediting behaves as before. Both popup texts will use the lookup. Repeating the mapping next to the messages would only invite drift. For revenue, `Mathf.RoundToInt` on the scaled price fixes the off-by-one without touching the price table. An id that matches nothing still yields 0 coins, and the message would then say 0 coins. That is unchanged behaviour for crediting.

Tests should cover the failed purchase of the 5000 pack, which must read "Unable to buy 5000 coins.". They should also cover a successful 50000 pack, checking that 50000 coins are credited, the text reads "Successfully added 50000 coins.", and the business event is logged at 499 rather than 498. The test also needs to close the failure popup before the next purchase, so it finds the right `IAPResultHandler`.